The green and yellow paint buttons on the ColorChange component set their materials to a colour with an alpha of 1 on the 0–255 Color32 scale. That makes them nearly transparent wherever the shader uses alpha. Both materials (mymaterial, and mymaterial2 when it is assigned) should come out fully opaque, like the other colours.

Today each of these two handlers builds a Color32 with r, g and b set to 1, 54, 1 for green and 126, 116, 0 for yellow. It sets alpha to 1 and casts the result to Color. Color32 components run from 0 to 255, so an alpha of 1 converts to about 0.004. Whoever wrote it probably meant 1.0 in the float sense. I'll set alpha to 255 for both mymaterial and the optional mymaterial2 in each handler, which converts to exactly 1. I'll also update the comment that currently explains the near-transparent result.

I'm keeping the Color32 form rather than switching to a float Color, because the RGB values are written as bytes and should stay as they are. The existing yellow test expects an alpha of 1/255f, so it has to change to expect 1. The test should confirm that both materials receive the opaque yellow. If there is a green test, it probably needs the same update. The null check on mymaterial2 stays as it is.